On the senior settings page, pressing Set for transmit power after the reader has reported its power (the box shows "30.0") does not send 30.0 back; reading it again shows a different value. A bad power entry also still sends a command. Negative LBT RF levels go out wrong as well.

The power handler reads cmbTxPwr.SelectedItem and casts it to string. When the box's text comes from the reader's reply or from typing, rather than from picking a list entry, SelectedItem is probably null, and Convert.ToDouble of a null string gives 0. So the reader gets a power other than what the box shows. I'll parse cmbTxPwr.Text, which is the value the user actually sees. When parsing fails, the catch shows a message and then falls through, still building and sending a frame with a stale txPwr. I'll return from the catch instead. A test should connect, wait for the box to read "30.0", press Set, clear the box, press Get, and expect "30.0" again.

In the same file, LbtRfLevel * 10 is cast straight to ushort. For a negative dBm level, the result of that float-to-ushort conversion is not well defined, so the value sent is probably wrong. Casting to short first and then to ushort gives the two's-complement pattern, which fits a signed reading on the reply side. Whether ParseRsp reads that field as signed still needs a look.